The static constructor of RapidSearchControl restores the saved find history, replace history, location list and last-used location from RobotStudio options. It keeps each value in a local named o1, o2, o3 or o4. Those names say nothing about which option each one holds, so the restore logic, and the mapping of stored location tokens to list entries, is harder to read and review than it should be. I want these locals to carry names that describe what each one holds. Behaviour must stay exactly the same.

The static constructor creates the VmRapidSearch view model. It then reads four values through DRAVEVIO.Robotics.RobotStudio.Options.GetValue under the "RobotStudio" section. RapidEditor.RecentFind, RecentReplace and RecentFindLocations are read as string arrays, and each non-null array is copied into FindItems, ReplaceWithItems and LocationItems. RecentFindLocation is read as a string. If it is not empty, the tokens "{doc}", "{ctrl}" and "{sel}" map to LocationItems at index 0, 1 and 3, and any other value is assigned to LocationText unchanged. The values live in o1 through o4. To see what any of them means you have to read back to its option key, and that is the whole problem.

I'll rename them recentFind, recentReplace, recentLocations and lastLocation, each one mirroring its option key. lastLocation needs to read clearly next to recentLocations, because one is the single stored choice and the other is the list. I'm not pulling the repeated GetValue-and-copy pattern out into a helper. That would be a reasonable next step, but it changes the structure, and here I only want to make the names clear with no chance of changing behaviour. The existing comments about token storage, and the index assumption on LocationItems, stay where they are.

The edge cases stay exactly as they are now. The `as` casts still produce null for a missing value or one of the wrong type, and those cases are skipped. An empty last location still leaves LocationText alone. The fixed indexes 0, 1 and 3 are unchanged, so if LocationItems holds fewer entries than the comment expects, the static constructor can still throw. Fixing that is outside this rename. The renamed variables are locals inside this constructor, so nothing else in the class, and no other file, needs to change.

No new test is strictly needed for a rename, but any existing test of this restore path has to keep passing. If I add one, it should seed each option and check that the items land in the matching collections. It should also check that each of the three tokens selects the expected LocationItems entry and that a free-text location is passed through as it is.